When a module such as aewallet is not installed, the background preloader should not stall on it. It should skip the missing module and keep loading every other module source in its queue. Otherwise one absent module leaves the modules after it never preloaded.

The preloader that DataSource starts works through the list of AssemblySource objects it is given and removes each one as it finishes. The main window builds that list with GetAssemblySource for every AssemblyInfo.AssemblyType, including modules that are not installed. An absent aewallet probably throws or blocks partway through, so the queue never empties and the sources behind it are never loaded. Rather than filtering absent modules out when the list is built, I want the preloader itself to pass over them. The main window's list stays as it is, and every caller is covered.

The test mirrors the main window. It gets aewallet through GetAssemblySource with no path and puts it in front of a present module. The present module is the xunit assembly, with LoadStrings already called so the preloader needs no GUI thread when it finishes. The test starts DataSource with "ctlcntrv" and checks with SpinWait.SpinUntil that the list empties within 10000 ms. Alongside this, InfraTools.GetString loads ctlcntrv's own string table on its first miss, since no source lists it. The string test then no longer loads that table by hand.